The Strvar runtime-options input page and its view model still use the old CydaRa view-model namespace and the Composite Events library. The Manipulators forms are moving to the AspenCxs view-model layer, and this page needs to build against it like its sibling pages.

Right now MMStrvar_RTOpt_Input_ViewModel gets MMTabPageViewModel through a using of BelneLia.CydaRa.CxsViewModel. The file also imports Microsoft.Practices.Composite.Events, which the view-model code probably no longer needs. The code-behind class derives from a bare MMTabPage. When the view-model namespace is switched to BelneLia.AspenCxs.CxsViewModel, MMTabPage could resolve ambiguously if that namespace also exposes a type with the same name. I am not sure it does, so I need to check. Qualifying the base as BelneLia.LanroVex.MMControls.MMTabPage settles it either way and keeps the intended control.

The Selector and QTVec pages get the same using swap, the same removal of the Events import, and the same fully qualified base class (MMTabPage or MMTabTemplate). Keeping them uniform makes the migration easy to review. I should check that nothing else in this file uses Composite events. The xaml root element should still match the fully qualified base type. A test should open the Strvar runtime-options view model through the new host and check that its tab status and values resolve.